The client logic leaks event subscriptions and mishandles state transitions when used concurrently. When the logic object is disposed, it only unhooks the claims-token, logout and ready handlers. Its other handlers on the token provider and the action-center provider stay attached, so a disposed instance can still react to shutdown, wipe-data, settings, locale and reconnect events. A state queued while a queued transition is being applied can be silently dropped. Reinitializing connections can throw when no tunnel driver logic is present. Dispose should leave nothing attached, queued states should never be lost, and the reinitialize handler should not crash.

Dispose calls Shutdown and then unsubscribes only OnClaimsTokenUpdated, OnLogout and OnReady. The constructor or initialisation probably also wires up OnEntitlementTokensUpdated, OnShutdown, OnWipeData, OnSettingsUpdated, OnEncodedMimeUrlInvoked, OnLocaleInvoked, OnReinitializeConnections, OnConfirmVersionUpdateInvoked and OnCleanUpState. I still need to confirm against the subscription site that each handler name matches exactly. The providers outlive this object, so those delegates keep the disposed instance reachable and its handlers callable. I'll add a matching unsubscribe for each one so Dispose mirrors the subscriptions.

UpdateToQueuedState reads _queuedState several times and clears it only after UpdateInternalState returns. If another thread queues a new state during that call, or if the transition itself queues one, the trailing assignment of null wipes it. Adding a lock is one option, but I'd rather avoid holding a lock across UpdateInternalState and the CleanUp call, since those notify listeners. Taking the field with Interlocked.Exchange reads and clears it in one atomic step. Everything after that works on the local copy: the DisconnectingState check, the log line and the transition. Anything queued meanwhile survives for the next pass. The writers of _queuedState probably need a look to make sure they assign normally and don't rely on reading it back.

In HandleOnReinitializeConnections, _tunDriverLogic can apparently be null, for example before setup or after shutdown. I'll use a null-conditional call so the timeout reset and NotifyNewState still run. Alongside this, LiveLogic's id counter moves to Interlocked.Increment and GetStatus takes its lock.

Tests should check three things. After Dispose, raising each provider event reaches no handler. A state queued from within UpdateInternalState is applied rather than lost. Reinitialize with a null driver does not throw and still notifies.